The position editor's binding code is hard to follow because the helpers it calls have names that say nothing about what they return. The check that decides whether Scout's general positions still need loading compares against an object whose name does not say it is an "empty list" marker. The group 4 position fields take their data from an accessor whose name gives no hint that it reads a position's personality data. I want these names, and the comments that mention them, to say what the objects are, so the binding logic can be read and checked without tracing each helper.

Right now the position-binding method calls ClearBindings and then compares Scout.GeneralPositions with GeneralPositionListHolder.Positions. If they are equal, it calls ScoutPositionsLoader.Invoke to force the positions to load. After that it sets a DataContext and a TextBox.TextProperty binding for each position field. Group 4 fields 1 through 8 each get their DataContext from HubCatalog.Get(SelectedPosition). PositionGroup4Field9 is the exception: it uses PositionGroup5Holder.Get, and a comment explains that. Two comments also name HubCatalog. Each binding path comes from StringTable.GetString and uses UpdateSourceTrigger.PropertyChanged.

None of this is broken. The trouble is the names. "GeneralPositionListHolder" sounds like a holder for the real list, but the code uses it as a marker meaning "not loaded yet". "HubCatalog" says nothing about what it returns. Judging by the group 4 fields and the bindings that run against it, it reads the personality data for a general position. I am renaming the first to NoGeneralPositionList and the second to GeneralPositionPersonalityReader, so the load check reads as "still the empty marker, so load". The same pass in other editors replaces LabelTag, GatewayHolder, CityHolder, BaseObjectHolder, EnumerableHolder, CanvasCatalog and DraftCatalog with descriptive names. This file should use the same vocabulary.

I could leave the types alone and only add comments at each call site. But the comments here already have to explain which accessor each group uses, and a clearer name does that job in every file at once. I could also add the new names as aliases and keep the old ones. That would leave two names for one object, and the "Field9 uses a different source" comment would become harder to trust. So I am doing a straight rename and updating the comments that mention the old names, including the Field9 note.

The load check needs care. The == test compares Scout.GeneralPositions with the marker, and it probably relies on reference identity. The renamed marker must still be the same object Scout starts with, otherwise the loader would never run or would run every time. The rename also has to leave PositionGroup4Field9 on PositionGroup5Holder. A search-and-replace on "Get(SelectedPosition)" could move it to the personality reader by mistake. Each call to the reader is a separate call, so whether the group 4 boxes share one source object still depends on what the accessor returns. The rename does not change that.

The declarations of both renamed members live elsewhere, and every other reference has to move with them. I need to search the project for HubCatalog and GeneralPositionListHolder so nothing is left pointing at the old names. That includes comments, and any reflection or string-based lookups, which still need a look. The StringTable indices and UpdateSourceTrigger values in this method stay exactly as they are.

A test should pin down three things. When Scout.GeneralPositions is still the empty marker, selecting a position invokes the loader, and when it holds a real list, it does not. After selection, group 4 fields 1 through 8 have the personality reader's object for SelectedPosition as their DataContext. PositionGroup4Field9 has the PositionGroup5Holder object as its DataContext. Beyond that, a build that compiles with no remaining references to the old names is the main check.